The plan-list test doc comments point to internal job numbers ("job 2.3", "job 2.1"). Those labels mean nothing to readers who lack the planning document, and they go stale as the work changes. The comments should describe the behavior in their own words, with no job references.

The class summary describes the plan-list rules behind the state commands and the state filter, and it tags each one with a job number in parentheses. Two test summaries open the same way, with "Job 2.3:" before the launch/finish/archive and editability rules, and "Job 2.1:" before the "Plans" filter rules. The rules are described well, but the job labels tie the comments to outside tracking that the code does not explain. They will be misleading once that numbering changes or is gone.

I'll strip only the labels and keep the substance. In the class summary I'll drop the parentheses and leave "the state commands and the state filter". In the two test summaries I'll start each sentence directly with the rule, capitalizing "A plan…" and "The "Plans" filter…". Nothing about the tests, attributes or collection changes. Since only this file changes, I should probably search the project for more "job N.N" references so the cleanup is consistent.